When a popup's Hide is called more than once before its hide animation finishes, the global open-popup count drops once per call. The count then falls below the real number of open popups. Each popup should be counted off exactly once per Show, however many times Hide is called.

Right now Show activates the object and increments the static m_PopupCount. Hide sets the animator's "Hide" trigger, starts WaitAnimationEnded and decrements the counter every time it runs. Nothing stops a second call, such as a double tap, a back key during the animation, or an ad-closed callback, from decrementing again and starting a second coroutine. I don't want to clamp the counter at zero, because that would hide the miscount instead of fixing it. Checking gameObject.activeSelf doesn't help either, since the object stays active until the animation ends. So I'm adding a per-instance m_IsHiding flag. Hide returns early if it is set and otherwise sets it. Show clears it, so a popup that is shown again can be hidden again.

One edge case still needs a look: calling Show while a hide is still animating. That probably leaves the pending coroutine running, and I should check what WaitAnimationEnded does in that case. A test should call Show, then Hide twice, and assert that m_PopupCount went up and down by exactly one. It should also show, hide, show and hide the same popup and check that the count returns to where it started.